The IIR filter gets a decimating block wrong when it is set inactive and the block starts at a non-zero source index. The output then holds the wrong samples, and the caller's input array is overwritten. The destination-length check also ignores the destination offset. Two related cases need pinning down as well. A linear resampler must not lose outputs after a muted block. An IIR filter whose denominator coefficients sum to zero must still filter, starting from zero history. Callers reuse buffers and pass offsets, so all of these must hold.

In `IIRFilter`'s inactive path with a `downFactor`, kept samples that do not fit in `delayLine` are compacted into `sourceData` starting at index 0, so the caller's input is overwritten. Afterwards, `Array.Copy(sourceData, sourceIndex, destinationData, destinationIndex + order_, viewLong)` reads from `sourceIndex`, not from 0. When `sourceIndex` is non-zero, that copy picks up raw, undecimated input instead of the compacted samples. Separately, the guard compares `requiredLength` with `destinationData.Length` alone, so a write at a non-zero `destinationIndex` can overrun the array without the exception firing. My fix writes each kept sample straight into `destinationData[destinationIndex + order_ + dp]` and drops the `sourceData` copy. The guard then checks `destinationIndex + requiredLength`. A scratch buffer would also work, but writing straight to the output keeps the input read-only and allocates nothing.

The test for this feeds ten samples of 100 followed by a ramp 0..39, with `sourceIndex` 10 and an order-2 Butterworth at `DownFactor` 2. The prefix of 100s means any read from the wrong offset shows up in the output. With a fresh filter, the expected output is two zeros followed by 2, 4, …, 36. The test also asserts that `src` is unchanged after the call.

The other two tests pin behaviour I still need to trace in their classes. For `RudimentaryLinearResampler_Float` at ratio 2/1, muting three samples should consume only output time 1. The next real block should then give 9, 25, 49, 81, so the muted block must probably advance the resampler's phase correctly. For `RudimentaryIIRFilter_Float`, the state set-up probably divides by the sum of the `a` coefficients to reach a DC steady state. An integrator with `a` = {1, −1} makes that sum zero. The expected outputs 1, 2, 3, 4 mean the filter should fall back to zero history in that case.